The sort setting in the config file calls the distance ordering by a clumsy internal-style name, when it should read as "Nearest" so users can set it naturally alongside sorting by name. The group of tags without a partner is also called "Unpaired" in code while the panel heads it "Waiting for a partner". The names should match what users see.

Right now the list builder puts a tag seen on exactly one portal into TagGroup.Unpaired and anything else into Paired. It only keeps paired rows when showPaired is on. It takes the distance-sorting branch when sort equals SortOrder.ByDistance. The panel then labels the Unpaired group "Waiting for a partner". Because SortOrder is a config enum, its member names are probably what users type into the cfg file, so the naming is user-facing. I rename ByDistance to Nearest and Unpaired to Waiting. I keep the enums rather than mapping strings, because that keeps the logic untouched: count 1 still means waiting, and OverPaired still means more than two.

Every reference has to move with the rename: here, the panel's header text and row colour choice, the config binding's default, and the tests' setup, which resets Sort to Nearest. Old cfg files that still say ByDistance probably fall back to the default on load, and that needs a look. Tests should pin down that Nearest orders Mead before Ash, that Name sorts alphabetically, and that unpaired tags still appear with showPaired off.